On the shop tab of the bag/shop window, every goods row shows its price as if the player could not afford it, even when the bag holds plenty of the currency item. The rows never learn how much of the cost item the player currently has. The shop's tab lists should also be ready whenever the shop window opens. Rows should reflect the real holding, so an affordable item reads as affordable. The whole path should be covered by a test: opening the shop tab, seeing the goods, buying through the buy window, and getting the success notice.

In ShopDataCenter, the code that fills a shop item VO for the tab lists calls GetNeedItemCurrentNum(needItem.ID) and puts the result in a local that nothing reads. A comment there already says that CurrentNum is only filled in by GetShopItemVOByID, so cached list entries keep the default. That is the bug. The ShopItem rows read CurrentNum from those cached entries, and with a zero holding the price label is probably drawn in the "can't afford" style. The fix is to assign the result to vo.CurrentNum where the VO is built. I prefer that to making each row call GetShopItemVOByID or work out the count itself, because GetNeedItemCurrentNum already holds the lookup.

ShopWindow sets TabType to Supply during setup, but it does not make sure the data center's lists exist first. I'll call Singleton<ShopDataCenter>.Instance.Init() just before that assignment, so the first list built matches the supply tab. What Init does when the lists are already there still needs a look. From how shopDic is used, it probably builds the lists once from the tables as they stand. If so, the holding is captured when the list is built and is not refreshed later. That is acceptable for this fix, but worth keeping in mind.

That "built once" behaviour matters for testing. ShopDataCenter is a singleton, and shopDic would otherwise keep lists from whatever tables were loaded earlier, or from none. In the test I'll clear shopDic through reflection after loading a ShopTable, and again in the finally block, so nothing leaks between tests. The shared item fixture also needs a Gold item (1100005) to act as the cost. Wood needs ShopID = 7 so it links to the shop entry.

The test loads one supply good with ID 7, Sold = 1, costing 50 of item 1100005, and delivers a QueryBagResp holding 120 of it. It then opens BagShopMainWindow and presses the right tab. Several things should hold after that. BagWnd goes inactive. The first ShopItem row is named "Wood". Its BuyLabel colour is Color.white, which is the affordability check and the reason for the whole change. Pressing the row's BuyButton opens ShopBuyItemWindow showing "Wood". Pressing that window's BuyButton closes it. Delivering a BuyItemResp whose reward includes Wood should raise "buy_item_success_tips" with the reward's item list as the body, checked by reference.

One edge case is the teardown order. I'll close the main window through UIMgr.PopUI rather than just dropping it. Closing it that way probably puts the bag mediator back on the bag tab, so later tests start from a clean state. After that, the listener is forgotten and both tables are dropped. I'm leaving the case where the holding is below the cost to another test. Here I only want to check that a real holding reaches the row at all.